The localization helpers are spread across two namespace names. Some files import `BrewerUI.Localize` and call `Localize.PublicVoidProxyElements.Peek(...)`. Some settings pages call `Localization.Peek(...)` directly. Some code builds titles through `Localize.ProxyFrameworkElement`. That is confusing to read and easy to get wrong when writing new code. All UI code, including this file's update prompt and the "workflow server out of reach" message, should look up strings through one consistently named `BrewerUI.Localization` namespace. What users see should stay exactly the same.

This file imports `BrewerUI.Localize` and uses `Localize.PublicVoidProxyElements.Peek` in two places. The first is the `SavingState.Update` prompt, where the Skip this version answer stores the offered version as skipped. The second is the `-1` case, which reports that the workflow server is out of reach. Both look up keys such as "GlobalInformation", "RememberLaterOrSkip", "RememberLater", "SkipThisVersion" and "WorkflowServerOutOfReach", then cast the result to string for `ShowMessageAsync`. Nothing in the logic needs to change. The goal is to point these lookups at the consolidated namespace name.

I am renaming the namespace to `Localization` across the project rather than adding an alias or keeping both names. Other files already write `Localization.Peek` and expect that name, so keeping `Localize` alongside it would leave two spellings. That split is the root of the inconsistency. The settings pages move from `Localization.Peek` to `Localization.PublicVoidProxyElements.Peek`, so every call site has the same shape. I keep the explicit `(string)` casts here. Two other files switch from `as string` to a cast to match this style.

Many other files have to follow. The Bellavex API helper uses the fully qualified `BrewerUI.Localize.PublicVoidProxyElements.Peek` inside dispatcher invokes. The license window and after-work window build titles through `ProxyFrameworkElement.Builder`. Each settings page needs its own update too. Profile selection also drops a `using UIHelper;`. One settings page fully qualifies `System.Windows.Input.Key`, probably because the new usings make `Key` ambiguous. I still need to check that page, and any XAML or other files referring to the old namespace, since the namespace declaration itself lives elsewhere.

This change should not alter behavior, so the main check is that the solution compiles with no remaining `Localize.` references. A light test should still confirm that the update prompt shows the same localized button texts. It should also confirm that choosing the negative button still writes the "update:response:newversion" value into "SkipVersion".